In the bowling pin manager, GetUnDownBottle is documented as returning the smallest index of a standing pin, but it actually returns the largest. The names inside it and in GetUnDownBottleNumber also hide what they hold. Readers need the documentation and names to match the real behaviour, and that behaviour should not change.

GetUnDownBottle loops i from 9 down to 0. It stops at the first bottle whose VSPlayerBowl isScore is false, so the result is the highest index among pins still standing. The summary comment says it returns the minimum index, and the local is named min, so both mislead. Callers that trust the doc could get this wrong. I will correct the summary to say it returns the maximum index and rename the local to maxIndex. The other choice would be to change the loop so it matches the old doc, but that would change behaviour for every caller. I have not checked what callers expect, so I am keeping the behaviour. There is an existing comment noting two quirks. The method assumes at least ten pins. It also returns 0 both when every pin is down and when only pin 0 stands. I am leaving both quirks as they are.

In GetUnDownBottleNumber, renaming value to count makes clear that it counts the standing pins. These are renames only, so the return values stay the same. A test should confirm that GetUnDownBottle returns the highest standing index and that GetUnDownBottleNumber returns the standing count.